Tidy up a few confusing spots in the patient registration and physical-apply code without changing behaviour. In the add-patient and update-patient paths, the local that holds the SEXM/SEXF/SEXU code is called `sex_id`, which reads as if it were the numeric `kh_client.Sex_id` it is derived from. The insert and delete stored-procedure wrappers store the row count from `ExecuteNonQuery` in a variable that is never read. There is also a stray doubled semicolon in the HTTP helper. The goal is code that is easier to read, with the same requests sent and the same results returned.

Right now both patient methods start with a string local `sex_id` set to "SEXU". It becomes "SEXM" when `kh_client.Sex_id` is 1 and "SEXF" when it is 2. That string then goes to `getPatient` and `GetPatientJSON`. The value is a gender code, but its name nearly matches the integer property it is computed from. Someone reading the `getPatient` call could reasonably think the raw numeric id is being sent. I want to rename the local to `gender` in both the lookup/create path and the `/updatePatient` path. The mapping, the default, and every argument position stay the same.

I'm doing a plain rename instead of pulling the mapping into a shared helper, even though the same if/else block appears twice. A helper would be a reasonable next step. It would also change the structure of two methods whose try blocks already handle errors in their own ways, and all I want here is clarity with no change in behaviour. The rename has to reach every use inside each method: the default assignment, both branches, the two `getPatient` calls (passport and identity card), and the `GetPatientJSON` calls in both methods. If I miss one, the compiler flags it because `sex_id` will no longer be declared. I should also check that neither method already has a local or parameter called `gender`.

The insert wrapper for `p_PhysicalApply_Insert` and the delete wrapper for `p_PhysicalApply_Delete` each declare `int iVal = 0`. They assign the `ExecuteNonQuery` result to it and never read it. Success is decided only by the `@return` parameter, which is read right after the call. For insert, zero or below means failure. For delete, only a negative value fails, and -999 gets its own log prefix. The unused variable suggests the affected-row count matters, and it doesn't. I'll call `ExecuteNonQuery` as a statement and drop the variable. The call itself must stay, because running the procedure is the whole point and `@return` is only filled in after it executes. The order of `da.Open()`, the call, and the conversion of `parameters["@return"].Value` does not change.

The same pattern shows up in another file, where `recordsAffected` captures the insert and delete row counts and is never used. That file should get the same cleanup so the wrappers stay consistent. Other places that discard an `ExecuteNonQuery` result probably exist too. They're worth a search, but I won't chase them beyond these wrappers.

The HTTP helper has `string responseStr = string.Empty; ;`. The extra semicolon is an empty statement. It is harmless but looks like a typo, so I'll remove it. The request writing, the response handling, and the birthday formatting through `ToShortDateString` all stay as they are. The birthday still depends on the thread culture, and that is outside this cleanup.

Since nothing should behave differently, tests should confirm that. A client with `Sex_id` 1, 2, and some other value should produce "SEXM", "SEXF", and "SEXU" in the payload from `GetPatientJSON`, for both the passport branch and the identity-card branch and for both add and update. For the apply wrappers, a stubbed `@return` of a positive value, zero, a negative value, and -999 should give the same success or failure results and log prefixes as before. Insert treats zero as failure and delete treats zero as success. A clean build with no leftover `sex_id` references is the last check.